The two tutorials, Movement and Shooting, have no end-to-end tests. The level tests already cover booting into the menu, but nothing checks that each tutorial actually moves forward when the player does what it asks. If a step stops advancing, a player gets stuck in the tutorial, and nothing in the suite would notice. I want tests that drive both tutorials from the main menu through to the end the way a player would. Movement should run through movement, boost, camera mode and the minimap marker. Shooting should run through the first target, the enemy waves and each weapon step, and then return to the menu.

The level tests already provide what I need: a Boot helper, scripted input through Run (clicks, mouse, axes, key presses), Screen text to check, WaitFor with an optional frame budget, and handles on Player, World, Menu and an Enemies count. Nothing yet follows a tutorial past its first prompt. The prompts are built from each player action in turn, so a single assertion about the first screen would miss a broken transition. The tests need to perform each requested action and then wait for the next prompt.

For Movement I click Tutorial and then Movement, and move the mouse so the look input is not zero. I hold the Vertical axis until the boost prompt appears, then press Boost and Fire3 to step through the camera-mode lines. Flying to the minimap marker by input would be slow and fragile, so I place the player directly at the marker's position and let a few frames pass. The test then expects menuMode to be "tutorial" with Ship Design offered. The boost prompt spells "movment" wrong. I match that text exactly, because the test pins the screen as it is and is not the place to fix the spelling. For Shooting I set the first target's currentHealth to 0 instead of aiming, and I wait for waves to spawn using Enemies.

A small ShootDownEnemies helper sets currentHealth to 0 for every child under the world's "enemies" transform. It waits two frames first because newly spawned enemies need to start before they are fully set up, and killing them earlier could be missed or overwritten. Some steps take longer, such as the countdown back to the menu and wave spawning, so those waits get larger frame budgets. The test also casts World to ShootTutorial to reach firstTarget. I should confirm that field is accessible from the tests.